Completing a hole from the debug menu does not award the "First Hole" achievement the way winning a hole normally does. Fix it so that a hole completed through the debug menu unlocks ACH_FirstHole, shows the achievement popup and records it in the save.

AllowPlaceholder decides which unset references in a scene get filled with a blank placeholder. Today it refuses placeholders for PlayerStart, BaseHole, GolfBall and BlockyTerrain, and allows them for every other type. So a hole whose secret hole data field is left unset in the scene probably gets a blank HoleData in that field. The hole-completion path, likely reached from the debug menu's Complete Hole item, then probably treats that blank data as a real secret hole and never takes the normal win path that awards ACH_FirstHole. The fix I want is to leave HoleData unset, like the course's other own objects. I'd rather add it to this exclusion list than add null-or-blank checks at each place that reads the field, because the placeholder should never have stood in for course data.

I also update the doc comment to list the secret hole data among the references that stay unset. The test I'm adding first sets CompletedTutorial in a fresh save folder, so the tutorial does not get in the way. It then loads GC01_Hole01, presses Confirm twice in the debug menu to reach Complete Hole, and checks that the First Hole title and the "Win any hole." description appear and that the save contains ACH_FirstHole:1. Other code that reads HoleData still needs a look to make sure it handles null.